Several test classes each carry their own copy of a visual-tree walker and their own way of reaching the layout panel. Some look it up by the name "liquidLayout"; the menu tests search the tree for it. The duplicated helpers drift apart, and the name lookup breaks for hosts that don't use that name. The test host should offer one shared way to search the visual tree and get the layout panel.

Today the menu tests define a private recursive Walk and an All<T>(Hosted) that walks from app.Application.RootVisual. The drag tests have a separate Descendants method that skips the root element and casts every child to UIElement. Several fixtures fetch the layout with Find<GARBEBEXLayoutPanel>("liquidLayout"). I'll move Walk onto Hosted as a public static method, since the drag tests need to start from an arbitrary Canvas layer. All<T> becomes an instance method rooted at Application.RootVisual. Layout becomes a property that does All<GARBEBEXLayoutPanel>().Single(), which drops the dependency on the element name.

Walk yields the starting element itself, unlike Descendants. So in Zones, the layer also gets checked for a MouseLeftButtonUp handler. It also needs OfType<UIElement>() in place of the cast. Single() throws if a host has zero or several layout panels, which is the right failure for these tests. Then I'll switch the SLend fixtures and the restore tests to app.Layout. Their existing assertions, unchanged, are what shows the behaviour is the same.